Across the paged list actions (user groups, message management, products, award management), `PagesNumber` is worked out from total records and page size. It should instead match the number of records actually returned for the current page, and it should be set the same way in every controller.

Today each action fills `DataSource` from its service, sets `TotalRecords` from the out parameter, and then computes `PagesNumber` by ceiling division. That is `(totalRecord + pageNumber - 1) / pageNumber` here, `(totalRecord + 14) / 15` for products and `(total + PageSize - 1) / PageSize` for awards. So the value is a page count and has no tie to what is on the current page. I want it to follow the returned rows, so I set it to `DataSource.Count` in all four places. A count already held is simpler and cannot disagree with the data. The consuming views probably read the property this way, but I still need to check them. If `DataSource` could ever be null, `.Count` would throw, so I should confirm the services always return a list.

The existing tests pin the old page-count values: 2 for the second product page out of 18 records, and 1 for the user-group page. Those assertions have to drop `PagesNumber`. They still check `DataSource.Count`, `TotalRecords`, `CurrentPageIndex` and the last nickname.